The screens fail to find their Languages folder at startup, so they cannot load localized text. The language path should resolve to a plain filesystem directory. This matters because the language lookup feeds every label and message, such as mMessage.

Today ChangeLanguage builds Prog_path from the directory of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, not a path. Path.GetDirectoryName on it keeps a "file:" prefix, so Prog_path + "\\Languages\\" is not a real directory for the Languages table. Some sibling forms already strip "file:\" by hand, which points to the same root cause. On newer runtimes CodeBase is also deprecated. I will use Assembly.Location, which gives a real file path. I prefer that to adding a string Replace here, because a Replace is fragile against other URI forms. I keep the step that goes up one more directory level.

The same pattern appears in many forms and controls, so I change them all together. Where those files still call Replace("file:\\"), it becomes harmless. Languages probably now comes from the CalcFormula namespace, so this file needs that using. One edge case: Location can be empty for assemblies loaded from bytes, or can point into a shadow-copy cache. A test should check that the resolved Languages path has no URI prefix and points to the folder beside the binary's parent directory.